On a contact's page, several tabs lose or hide what users enter. On the arrest tab, pressing the side Save keeps only the first visible section, so charges, Miranda time and intake details are dropped, and the prints for them come out without those values. On the trespass tab, stored trespass details are not shown again, and Print Barring does not reliably bring up the barring notice. On the force tab, the picker does not open the force tree. Every section of a tab should be saved together, shown again after reload, and printed.

The side Save handler decides what to persist through one If/ElseIf chain per tab. Its own comment says that only the first visible panel in the chain is saved. On the arrest tab, whenever pnlArrestMain is visible, SaveMainInfo("SaveArrestInfo") runs and the charges, probable cause, intake and warrant panels are skipped, even though they sit on the same screen. The force tab behaves the same way: pnlForceMain wins over the officer/offender additional info and the location info. So a user fills several sections, presses Save once, and all but one section silently disappear.

I will break each chain into independent If blocks, so that every visible panel is saved. I could make each panel save on its own button instead, but the side Save is the one control users press for the whole tab. Each panel's save already stands alone, for example UpdateCharges versus InsertCharges chosen by ViewState("PKArrestCharges"), so running them one after another should not interfere. I still need to check that the save order does not matter, for instance whether charges or intake depend on the arrest row that SaveArrestInfo writes first.

The trespass tab has no path that reads stored details back. I will add a loader that calls dbo.[EntityArrestTrespassGet] and reads the arrest and then the trespass result. Nullable columns need care: ArrestResisted is only applied when it is not DBNull, and the other trespass columns probably need the same treatment. After the barring handler finishes its work and closes the connection, it should redirect to TrespassLetterPrint.aspx with printtype=1, the reportid and the entityid, so the user gets the barring notice. Printing must not rewrite the stored trespass row. Posting the fields back as the page shows them, including a formatted date, must leave Conditions, ExpirationDate and Reason as they were.

The force picker's onclick still opens '../tree.aspx?tablename=Force'. It needs to point at the tree page under Admin/WebTreePage. The "return false" and the OnClientClose2 callback stay as they are.

The tests drive the real pages through the shared Browser helper. A small Shown function pulls an input's value out of the page by its prefixed name and HTML-decodes it. For the arrest tab, one post with the SideBtnSave coordinates fills the arrest reason, comments, Miranda date and time, and clothing. After a fresh GET, each value except the Miranda date must show again. Then each of the Charges, Miranda warning and intake print buttons is posted, and the PDF from CrystalreportViewer.aspx, read as Latin-1, must contain the matching value. For trespass, I seed IsTrespasser and an EntityTrespass row directly. The test checks that the date, barred-from and conditions fields come back, posts Print Barring with the values the page shows, expects the notice to contain the barred-from and date values, and checks that the database row is unchanged.

For force, the test takes the dialog URL out of the rendered onclick, fetches it and expects "Takedown". It then simulates the tree's AJAX postback on ddtTypeOfForceUsed$RadAjaxPanel2 with argument 3, adds the force, picks offender force 4, and after a reload expects "Physical/Takedown" and "Struck officer". These expectations probably depend on the lookup seed data, which I should confirm. A unique stamp in names and texts keeps parallel runs from matching each other's rows.